The DPI calculator only works properly on machines set to an Italian-style locale. Each input handler swaps a typed dot for a comma before parsing. On a system whose culture uses the dot as the decimal separator, such as English, that comma is not read as a decimal point. A distance like "2.5" then becomes 25 or fails to parse, and the computed resolution comes out wrong. Distance, horizontal side, vertical side and margin should all read the same way on any Windows locale, with either a dot or a comma typed as the decimal separator.

Each validation helper (the one for tbDistanza, and the ones for tbLatoOri, tbLatoVer and tbAbbondanza) follows one pattern. If the text contains a dot, it rewrites the text with a comma, moves the caret after it and refocuses the box. It then calls Double.TryParse with no format provider, which uses the current culture. The comment already says this depends on the culture using a comma. Under en-US the comma is the group separator, so "2,5" is read as 25. Where the culture does not allow a comma at all, the parse simply fails and the helper returns false.

The code itself suggests two fixes. One is to drop the dot-to-comma rewrite and parse with the invariant culture. That would change what the user sees in the text box and would break the existing caret handling that relies on the rewrite. I prefer to keep the normalisation to a comma and make parsing match it, so every call gets a fixed Italian culture, "it-IT", from CultureInfo.GetCultureInfo. That way the comma is always the decimal separator, whatever the system locale. I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the plain overload uses. Only the culture changes, not which strings are accepted. The comment on the distance helper needs rewording so it no longer claims the behaviour depends on the current culture.

There is an edge case. Because a dot is always turned into a comma, the dot never serves as a thousands separator in these boxes. Under it-IT a value such as "1.000" therefore parses as 1. That behaviour is the same as before on an Italian system. A test should parse "2.5" and "2,5" under both en-US and it-IT thread cultures and expect 2.5 in all four cases. It should also check that empty text still returns false.